In the printer control settings code, some parameter and local names don't say what they hold. In the confirmation-dialog helper they are `secha` and `secstr`, and in the loops that format the WPS BSSID and the MAC address they are `deleteLast0` and `deleteLast`. Readers have to work out their meaning from context. They should be renamed to match their roles, with no change in behaviour.

WarningSettingChange takes an int selecting which setting change is being confirmed. It switches on values 1 to 5 to pick a Japanese description: Bluetooth, access point or station mode, or enabling or disabling DHCP. It then shows a Yes/No warning MessageBox with "設定を保存しますか？" as the body and that description as the caption. The parameter `secha` and the string `secstr` give no hint of this. So I'll call the parameter `change`, since it identifies the requested change, and the string `caption`, since that is exactly where it goes in MessageBox.Show. The existing comment already uses that vocabulary. Values outside 1 to 5 still leave the caption empty, and only Yes returns true. Callers pass positional ints, so renaming the parameter probably affects none of them, though a search for named-argument calls is worth doing.

The same cleanup applies to the counters in the BSSID and MAC loops. `deleteLast0` and `deleteLast` are really zero-based element indices that drive the switch, so `bssidIndex` and `macIndex` describe them better. They still start at -1 and are incremented before the switch. This is a pure rename, so existing behaviour, including the dialog text and the hex formatting, should stay identical under any test.